The shopping cart page can show the wrong items or skip a page. After a successful cart action, the reload can start before the list is cleared. During paging, the next request can start before the page number moves on. Reloads and paging should always fetch the correct page in order.

There are two spots where work runs on the callback thread while related state is changed in a block queued to the main thread. In the success branch of the cart operation, the queued block clears Shopping, listView.ItemsSource and the check-all icon. PageIndex = 1 and LoadData() then run right after on the callback thread, so LoadData may start before the list is cleared. In the paging completion handler, the queued block adds items, sets ItemsSource and advances PageIndex. Meanwhile isLoad = false is cleared outside that block, so a new request can begin and read the old PageIndex.

The fix is to move those statements inside their respective main-thread blocks, so the order is guaranteed. I considered locks instead, but everything here already funnels through the UI block, so moving the statements is enough. The Cancel handler probably resets isLoad as well; that still needs a look. A test should fire the success callback and a scroll-triggered load back to back. It should then check that the first request asks for page 1 after the list is cleared, and that no request repeats a page number.